Loading a package that has no files over a list that already shows a file leaves the list in a bad state. The list should empty, the file added next should be the only one shown, and saving should pack that file alone, not the removed one.

Today Clear only calls Dispose. That probably removes the temp root at _TempPath, and CurrentDirectory keeps pointing wherever the list was. AddVirtualFile already copes with a missing root, since it recreates _TempPath when Directory.Exists fails, and its comment says so because of Clear. Still, anything between a Clear and the next add sees no root, and the view may hold on to the old entries. So after "Загрузить" with an empty package, the list and the saved package can carry the wrong file.

I prefer to have Clear restore a usable state itself. It should recreate _TempPath right after Dispose and set CurrentDirectory to "\\", so the list shows the empty root afresh. I want that instead of leaning on every caller's lazy recreation. AddVirtualFile keeps its existence check, and its comment becomes general rather than blaming Clear. A test should load an empty package over a listed file, add another file, and then check that the list shows only that file. It should also check that applying the saved package writes the new file and not the removed one.